Passwords are currently saved exactly as users type them. They should be stored as BCrypt hashes when someone registers or changes their password. Accounts saved earlier with plain-text passwords must still be able to log in with their existing password.

Today the registration test asserts that the stored `user.Password` equals "secret#123" verbatim, and the login lookup picks the first user whose `Password == password`. I want registration and password changes to write a BCrypt hash, and login to check candidates with `BCrypt.Verify`. A plain switch to `Verify` would break every record stored before this change, and it would throw on values that are not hashes. So I'll use a small static check. When the stored value starts with "$2", it verifies against the hash. Otherwise it compares plainly. A null stored password falls into the plain comparison.

For tests, the registration case should assert that the stored value is no longer the typed text and that `Verify` accepts it. I'll add a case that writes a user with a plain password through `UpdateUserAsync`. It should confirm that a wrong password still gets "Invalid username or password" and the right one reaches `Home`. The profile tests that read `Saved(user).Password` after a password change also need to move to `Verify`.